In the test helper DialogDriver, Expect and ExpectMessageBox each build the step pair, append it to Steps, start Ticker and return the driver, with the same code written twice. Any later change to how a step is registered could land in one method and not the other. Both methods should share that logic, keep their current behaviour and keep chaining as they do now.

Today Expect(Of T) builds a KeyValuePair of a form predicate and an action. The predicate is a TypeOf check and the action casts the form to T. It adds the pair to Steps, calls Ticker.Start() and returns Me. ExpectMessageBox does the same thing with a predicate that matches type names containing "MessageBox" and an action that records f.Text in Captions and sets f.DialogResult to Answer. Its last three lines are the same as Expect's. Nothing is broken. The need is only that the long generic KeyValuePair construction, the Steps.Add, the ticker start and the return are written twice.

I will move them into one private helper that takes the match function and the action, adds the pair, starts the ticker and returns Me. Each public method then only supplies its own predicate and lambda. I keep the helper private so callers still go through the typed or message-box entry points and do not build raw form predicates themselves. Behaviour must stay the same. Steps keeps its order, the ticker still starts on every call, and chaining still returns the same driver. The message-box lambda still captures Answer and Captions. Existing tests that chain Expect and ExpectMessageBox should pass unchanged. That covers it, but a quick check that Captions fills in order would pin the refactor down.